On the SQL Server "database already created" page, a successful connection check stays in force even when the user then changes the database name, the username or the password. Clicking Next then saves values that were never tested. Separately, a ';' or '=' typed into one of these fields can change the meaning of the saved connection string. The wizard should move on only with values that passed validation, and each field should read back exactly as the user typed it.

In SqlSetupAlreadyCreatedViewModel, TristateConnectionValidationStatus is reset only after a server load that finds matches. The early return for "no matches" skips that reset. The setters for server, sign-in and database names only store the value and raise PropertyChanged, and SetSqlServerPassword just assigns the field. So a Success from an earlier check is kept when a later edit makes it stale. On the PostgreSQL side, values go into the string unquoted, which is why ';' and '=' break it. The SQL Server builder probably has the same weakness, and I need to check that.

I'll reset the status to Unset in every setter that feeds the connection. That covers the server, the server text, the authentication mode, the username and both database names. The load path will fall through to the same reset whether or not servers were found. I prefer this to comparing values again at Next, because the status already drives the "not validated" gate. The password box hands in every keystroke, so handing back the same password must not drop the validation. The PostgreSQL page gets the same resets for its database names, and its builder will quote typed values.

No SQL Server is reachable in tests, so the test sets the status to Success by hand in place of a passed validation. It then makes one edit, presses Next and asserts the page is still current, once for the database name and once for the password. After a final Success and Next, it reads ManicTimeServerSettings.json with DynamicSettings and parses database.connectionString with SqlConnectionStringBuilder. It checks that "Core;Reports", "user;name" and "pass;word=1" come back unchanged and that TrustServerCertificate is still true.